The scratch Rect used to position the full-screen background in the acak screen's OnGUI goes by an opaque name (fe), and the dice roller screen has the same pattern under another name (abc). The naming should be plain and the same in both, so the drawing code is easier to read and compare. Behaviour must not change.

In acak's GUI drawing, a Rect called fe is built at (0,0,1,1). Its x and y are set to 0, and its width and height to 720 and 1280 times skl_asl. It is then passed to GUI.DrawTexture to stretch bg over the screen. The comment says this is drawn after the wheel and flowers so it sits on top of them. The name fe says nothing. roller_dice uses the same reusable Rect idea under abc for its splash, background, number cards, black side bars and prev button. I'm renaming both to r so the two screens look the same.

This is a pure rename, so only the declaration and its uses change. The values, the draw order, the StretchToFill mode, the alpha-blend flag and the 10f aspect argument all stay as they are. Before choosing r, I need to check that nothing else in acak's method already uses that name. There is no logic to test. A visual check that the background still covers the screen and layers the same way is enough.